When a terminal activates a supply on a production run and the server refuses, the terminal only shows a generic hub error. The reason, for example an unknown trade lot code algorithm key, is lost. The operator needs to see the real reason to fix the setup.

Today `ProductionRun_ActivateSupplyAsync` on the hub awaits `_productionRunService.ActivateSupplyAsync` and then tells the other clients through `ProductionRun_Updated`. Any exception from the service goes straight out of the hub method. SignalR does not pass an arbitrary exception's message on to the caller; it sends the message text only for a `HubException`. So the client gets a generic failure, and the cause, such as a trade lot code algorithm key that is not known, never reaches the terminal.

I will catch the exception around the service call and throw it again as a `HubException` with the same message, keeping the original as the inner exception for the server logs. I keep the wrapping in the hub and out of the service, because other callers of the service don't run over SignalR. If activation fails, the broadcast is skipped, as it is today. Other hub methods probably have the same gap, but I am leaving them as they are for now. A test should call the hub method in a way that makes activation fail. It should then assert that the client-side exception carries the service's message.